In several places, the code checks and sets the result of shared operations using different EMHandleResult member names. This file compares against one called 标记为空执行. A successful statement execution should count as a success, add its affected rows, and report "执行成功", the same way in every caller.

Here, both the batch loop and the single-statement path call executeSqlStringInternel. They add mValue to affectedRecord only when mResult equals EMHandleResult.标记为空执行. The other code uses Handled, OK, Success, Sucess and S for the same "it worked" meaning. The name 标记为空执行 is unclear, and probably is not what executeSqlStringInternel returns when it succeeds. If so, affected counts are silently lost and the success message is never built. The fix is to compare against the one success member that is used everywhere, handleOK. I won't add a second accepted value, because that would keep the split alive.

This only works if executeSqlStringInternel returns handleOK. It also has to return handleOK on the empty-SQL early return, so that path still counts as OK. The other callers, including createUpdate and the ExcelModule and DBManager code, need the same renaming, and the enum itself needs checking. A test should run a batch and a single statement and check that the affected counts add up and that the info text says "执行成功".